Mods nested under other mods in the catalog keep showing as "new" on every start, even after they have been seen. A mod also does not reappear as new when the packages it ships change, unless the one file it was keyed by changes. The badges and "new" markers should track every mod and all of its packages, so users only see real changes.

The seen-stamp code writes one entry per flattened catalog mod, keyed as the mod Id, a pipe, and its File. A few lines later it prunes SeenPackages against liveIds. That set is built only from the top-level mods in each group, not from the output of FlattenCatalogMod. So every stamp for a nested mod has an id outside liveIds, is removed by RemoveAll, and the config is saved without it. On the next load that nested mod counts as new again. The fix is to build liveIds through FlattenCatalogMod, so it uses the same set of mods the stamps are written for. The second part of the key, File, names a single file. For a mod that spans several packages, a change to any other package probably leaves the key unchanged.

I will key the stamp on a value that covers all of the mod's packages, not File alone. The prune step splits on every pipe and checks only the id, so it still works. Stamps already saved in the old Id|File form will not match the new keys. Affected mods will likely show as new once after the update, and I accept that. Tests should check two things: a nested mod stays not-new across two catalog loads, and changing any one of a multi-package mod's packages marks it new.